The high-speed sampling plug-in still reaches its resource strings through a separate viewer-plugin namespace and imports machine-communication and common-library namespaces it should not depend on. The plug-in should use its own entry class for strings and shared state, so it builds on its own.

Today this file imports Ralvero.VALVARIO.MachineLib, its Communicate namespace, Ralvero.Lib.Common and its Extensions, and the ViewerPlugin namespace. It also aliases ResStr to ViewerPlugin.ResStr. The plug-in's entry class now lives in Ralvero.VALVARIO.HighSpeedSamplingPlugin as ViewerPlugin and exposes ResStr as a static ResString property. So I'll replace the alias and the old namespace with a using static on that class. Existing ResStr.Get calls should then probably still bind, now to the property rather than a type.

I'd rather do this than fully qualify every call, because the sibling control file gets the same treatment. Dropping the Lib.Common extensions is a risk: helpers such as FormatStr or IsNotOk must still come from another imported namespace, probably Ralvero.Common.Data or UI, and I still need to check that. I also need to confirm no MachineLib types remain in this file. If any class here declares its own static ResStr(int) helper, it would hide the property, so those calls need a look. A test should check the build and that the dialog texts load from the plug-in's resources.